A particle effect played at a custom size keeps that scale when it finishes on its own and goes back to the pool. The next time the pooled object is reused it can appear at the wrong size. Effects started at a size should come back with a normal scale.

The play method that takes a position and a size sets myTrf.localScale to Vector3.one times size. When the particle stops by itself, Update calls DisableObject() with no arguments, and that path does not account for the size. The class already has a DisableObject overload that takes a float. It probably applies that value as the scale. I need a record of whether the current play was sized, so I am adding a bool that the sized play sets to true. Update then calls DisableObject(1f) for sized effects and keeps the plain call for the others, so unsized effects behave as before. I prefer this to resetting the scale on every return, because that could change how unsized effects are handled.

The method that parents the object back under myPoolManager, sets the scale to Vector3.one and pushes it must also clear the flag. Otherwise a stale true carries over into a later unsized play. I still need to check whether other play or return paths should clear the flag too. A test should play at a size such as 2, let the particle finish, take the object from the pool again and check that localScale is Vector3.one. It should also check that an unsized effect still returns through the plain DisableObject.